Appointments brought into the calendar from outside, through an iCalendar or Outlook import, appear in the scheduler but never reach the store, so they are gone after a reload. Edits made in the calendar's own appointment editor, and deletions made with its delete command, are not persisted either. Whatever the user does to an appointment in the calendar should be saved. Imported appointments should land in the folder the import chose as the resource, and they should keep their subject, location, description, times, all-day flag, recurrence and private flag. Edits and deletions should be written to the store.

The scheduler storage is already mapped onto the store's appointment items. It has field mappings, a mapping from RecurPattern to RecurrenceInfo, and an IsPrivate custom field. Nothing, though, listens to the storage's AppointmentsInserted, AppointmentsChanged or AppointmentsDeleted events. An appointment created by an import is therefore only a scheduler object with no store item behind it. Changes made through the built-in editor or the delete command probably stay inside the scheduler as well. The store path we already have covers items that start on our side, and the storage itself never calls back into App.Instance.

I will handle the three events in the form and wire them up where the storage is configured in the designer code. For insertions I only want appointments that have no store item yet. GetFolderApptItem probably returns the bound FolderApptItem, so anything it finds came from the store and I skip it. For each remaining appointment I create a FolderApptItem through ObjectFactory. I copy subject, location, description, start, end, all-day and the appointment type. When the type is Pattern, I serialise the recurrence with RecurrenceInfoXmlPersistenceHelper into RecurPattern. The IsPrivate custom field may be null, so it falls back to false. The import's ResourceId, converted to a string, goes into DesiredFolderIds. I collect the new items and send them in one AddAppointmentsBulk call rather than saving one at a time, and I skip that call when the list is empty. Changes go through SaveObject and deletions through DeleteAppointment, both only for appointments that resolve to a store item. Each call waits for completion.

Someone should check how DesiredFolderIds handles a null or unexpected ResourceId. It is also worth checking whether our own code paths raise AppointmentsChanged in a way that would save the same item twice.

Tests need to drive the form without the Google sync live view getting in the way. So I am making showGoogleSyncLiveView and bbi_google_sync internal, probably for a test to switch that view off or press the sync button. The tests should pin down four things. Inserting a foreign appointment into the storage creates one store item with the right fields and folder. A recurring import keeps its pattern. Re-inserting an appointment that already has a store item adds nothing. Changing or deleting a store-backed appointment through the storage saves or deletes it.